When a player tries to call an ambulance without enough funds, the call is refused, but the open-call button stays disabled until AMBULANCE_LEFT fires. Since no ambulance was ever sent, the player can get stuck unable to retry after topping up funds. A refused call should leave the button usable again.

Today CallAmbulance sets calledAmbulance to true and refreshes the button state before it checks funds. The comment says this is on purpose: even a refused call disables the open button until AMBULANCE_LEFT resets it. But when funds fall short, the method shows the NotEnoughFundsForAmbulance text and returns. No ambulance leaves, so AMBULANCE_LEFT probably never arrives and the flag stays stuck. I could move the flag assignment after the funds check. Instead I'll keep setting it up front and clear it again in the refusal branch, then call UpdateCallAmbulanceButtonState. That keeps the ordering the rest of the method seems to rely on, and it only touches the early return. The comment needs updating to match.

The test should set funds to 600, which is the listed cost for three students here, so the call is refused. It should then call CallAmbulance and assert that openCallAmbulanceButton is interactable. After that it restores funds and checks that a normal call still deducts 600.